The calendar code describes the same schedule date kinds under several overlapping names (staff hours, target dates, due date, schedule date), so different screens disagree on which value to set and check. Date types should come down to one "target" kind and one "schedule" kind used consistently everywhere. The staff calendar should also list each owner separately rather than as an image list.

In this view, GetScheduleItemDescription uses the staff description only when dateType is StaffHours, and falls back to the appointment description otherwise. The designer sets _staffCalendarView to DateType StaffHours with CalendarOwnerStyle ImageList. Elsewhere the staff screen sets TargetDates as its default, and the data loader labels rows from Schedule_ItemTargetDates as DueDate and everything else as ScheduleDate. These are four names for two ideas, and a check against one of them silently misses the others. I'm collapsing the enum to Target and Schedule and updating every user together, not adding aliases that would keep the confusion alive.

Here the staff view's DateType and the description branch both become Target, so they still line up. The risk is that the loader now also labels target-date rows Target. If this view ever receives such appointment rows, they would get the staff description, and I still need to check that. The owner style switches to Seperate; the spelling is odd but it is the existing member name. A test should pin the staff view's description choice and the loader's table-name-to-type mapping.